When the ADAM-500 configuration is applied, the integration and data-format settings stored in the config should exactly match the codes for the user's selection. The intermediate byte narrowing could alter a code that does not fit in a byte, leaving the module configured differently from what the dialog shows.

Right now the apply routine computes the integration code twice. The local i_integration casts the result of AnalogInput.GetIntegrationCode straight to Adam500_Integration. m_adamConfig.Integration500 gets the same value but first squeezes it through a byte. Format does the same with GetDataFormatCode and Adam4000_DataFormat. If those helpers return a wider integer, which is probably the case, any code above a byte's range wraps silently. The stored enum would then name some other setting, and nothing would report an error. I cast the returned code directly to the enum in both places, the way i_integration already does. That keeps the two paths consistent and lets the enum's own underlying type decide the range.

The Protocol assignment also goes through a byte, but from the plain index idxProtocol, so I leave it alone. A test should check that, for every integration index and data-format index, Integration500 and Format equal the enum cast of the helper's returned code. If any code is 256 or higher, the test should cover that value.